In this heat-exchanger solver, the single-phase refrigerant properties for the off-saturation zone are evaluated at the first reference state. That does not match the zone's end whose state sets the zone. The resulting heat-transfer coefficients can be wrong. The properties should come from the second reference pressure and temperature, consistent with the other solvers.

In the branch being fixed, the code calls mBriterioProps.TransPT with mPRef1 and mTRef1 - 2.0. It then copies density, viscosity, conductivity and specific heat into mRefHTCInputs. The comment says the 2 K offset keeps the single-phase correlation off the saturation line. But the offset is anchored to the wrong boundary, so the liquid or vapor properties belong to the first reference state, not the second. The sibling solvers have the same pattern and are being aligned to mPRef2/mTRef2 (or mBoundaryPressure2/mBoundaryTemperature2). I am doing the same here rather than, say, averaging the two states, so all solvers stay consistent.

The 2 K offset itself stays as it is; only the reference state moves. The surrounding assignments are untouched. A test should pin this down with a case where the mRef1 and mRef2 states differ. It should check that the conductivity, viscosity and density fed to the HTC inputs match TransPT evaluated at mPRef2 and mTRef2 - 2.0.